The collection of ventilation schemes (ShemaVentilacije) uses local variable names that read badly. They are named "ventilacije" and "ventilacije2" even though each one holds a single scheme. This makes Find, GetDefault and the loading loop harder to read. I want clear, consistent names that say what each variable holds, in line with the other ventilation lookup collections. Behaviour must not change at all.

The collection currently has three methods that work on single ShemaVentilacije objects. Find walks the collection and returns the first item whose Id matches, or null. GetDefault walks `instance` and returns the first item with ChkDefault set, or null. The loader reads rows from V2_ShemeVentilacije and adds one object per row. In all three, the variable holding one scheme is called "ventilacije", a fragment of the type name, and GetDefault needs a "ventilacije2" to tell the loop variable apart from the result. That makes the default lookup awkward to follow. I'll use "shema" for the single item in every loop. In GetDefault I'll call the result "defaultShema", so the found-versus-iterated roles are obvious and the numeric suffix goes away.

I'm choosing a plain rename rather than rewriting the loops, for example with LINQ, because the aim is readability with no risk. Keeping the same control flow means the first-match order, the break and the null returns all stay exactly as they are. The sibling collections for heat exchanger types, air handling unit placement, moisture generators and wind protection factors get the same treatment, so the naming stays consistent. No new test is needed beyond the existing behaviour still passing, though a quick check that GetDefault and Find still return the same objects is cheap.